The manual-battle test covers aiming a weapon at an enemy room, but it stops there. It never checks the other things a player does mid-battle: lowering a room's power by dragging its power bar, or moving a crew member into another room. It also never checks that these actions end up in the battle's recorded commands, or that the commands go to the server. A regression in power control, crew movement, command recording or the upload to the server would go unnoticed. The test should drive all of these through input and assert that each command is recorded and sent.

Right now the test presses, drags and releases to aim the laser at a room, asserts that `TargetRoom` is that room, and then waits up to 6000 frames for the battle to end. Nothing checks how `AssignedPower` changes, how crew move, or what `Battles.ManualCommandsString` holds. Those are the parts that matter to the server. It replays the battle from those commands, so a gesture that changes local state but is never recorded would still leave the battle wrong.

I want to extend the same scripted run rather than write a new test, because the scene and the aimed laser are already set up. Before the power-bar drag I read the laser's `AssignedPower`. The drag is a press, `PowerControlBeginDrag`, a downward drag, `PowerControlDrag`, then `PowerControlEndDrag`. That drag should remove one step, so the recorded parameter is `power - 1`. This assumes the laser starts above zero power and that the drag distance is exactly one step. If the layout changes, that assumption probably needs a look. For crew I take the character with `CharacterId` 1 and the first `ShieldRoomEntity`. The `#n` selector appears to be one plus the index in `FindObjectsOfType`, so I compute that index the same way and do not hardcode it.

Then I match the commands string with regexes, leaving the frame number open because exact frames depend on timing. The checks are a `SetTarget` from the laser room's `RoomId` to the aimed room, a `SetRoomPower` with `TargetId` 0 and the reduced power, and a `SetTarget` from actor 1 to the shield room. Finally I wait up to 900 frames for the log to show a call to `/BattleService/UpdateManualCommands`, so the test proves the commands reach the server, and only then wait for the battle to end.